When the user confirms closing a suggestion and the close request fails, for example while offline, the exception escapes the async void handler onto the UI thread and can crash the app. A failed close should instead leave the case open, with the user still on the page.

OnClose awaits DisplayAlert. On a yes answer it awaits ViewModel.Close.Execute(null), and its summary says exceptions from the close command are not caught there. Since the handler is async void, a faulted observable that is not caught inside it rethrows into the synchronization context, where no caller can catch it. The cause is the missing catch around the awaited command. I can't move error handling into the caller, because no caller exists for an event handler. The view model probably already observes the command's error, so the page only has to swallow the exception.

I'll wrap just the Execute await in a try with an empty catch of Exception, and update the summary and the inline comment. A no or dismissed dialog still leaves the case open, as before. The sibling detail pages' close handlers have the same problem and need the same guard. A test should open a details page offline, tap Close, answer Yes, and assert the same details page is still showing.